Two gaps in the yearly income statement (Cédula C) need closing. First, retirees and pensioners aged 65 or older get no exempt portion. Each month, their taxable pay up to that year's IRRF table limit should appear as exempt, and only the rest should stay taxable. Today it all shows as taxable, so the statements are wrong for these people.

Second, "Envio da Cédula C" only uploads the spreadsheet file. The portal should receive the statements together with the year's complementary data (date and responsible person), and "Remover do portal > Cédulas C" should take them off again.

Both flows, plus the TCM contracted-staff outputs, need tests.

Right now the Cédula C report adds every credit with APLIC_IRRF = 1, other than the thirteenth salary (evVinc 11) outside sheet type 5, into TOTAL_REND. It never looks at the bond type or the employee's age, so a 74-year-old retiree gets the same taxable total as anyone else. On the sending side, frmPortalCedC builds an auxFolWeb, points it at getUrlServCtChq for the main CNPJ, and uploads the chosen sheet as cedulac.xls into the year's folder. Nothing carries the complementary data, and nothing suits institutions that have no portal of their own.

For the exemption, the report query needs the sector's CODIG_RPMST, the employee's DTNAS_SERVI and the sheet's DATA_FOLHA. I will key the taxable credits of bond types 5 and 6 by CPF, month and birth date, so the age check and the limit apply month by month and several bonds of one person in a month add up before the limit. Up to the table's limit is exempt, and whatever exceeds it stays taxable. Someone who turns 65 during the year should only get the portion from that point on, and birth dates need checking for empty values.

For sending, I will not keep the plain upload. The form will instead ask getUrlServCtChq whether the institution has its own portal (URL_PORTAL in listBD.xml) and hand the sheet and year to DadFixoCedC.gerArqBkpCed. An institution with a portal gets CedulaC.mdb in its web folder. The others get rows in the portal's MySQL base, replaced on each sending, which is the same split popRemCedC follows when it removes them. The sheet can be frmMigraDirf's MalaDiretaDIRF.xls or ModelPers.gerMalCedC's MalaDiretaN.xls.

I will extend the existing Cédula C PDF test. It will set every SETOR to CODIG_RPMST 5 and give employee 2 a 1940 birth date. With 3.000,00 taxable that month, the PDF should then show 1.787,77 exempt (the 2014 limit the test asserts) and 1.212,23 taxable.

A new portal test will do the following:
- Insert DadFixoCedC for 2014 and build the mail-merge sheet without opening Word, expecting two rows.
- Write a listBD.xml whose URL_PORTAL points at a local service, and run ajustAtualiz so the empty Access template is registered in ATUALIZA.
- Send, expecting "Arquivos enviados com sucesso".
- Fetch CedulaC.mdb back and check the two CPFs and the responsible person.
- Remove through the menu, expecting "1 arquivo(s) removido(s)" and the file gone.
- Delete listBD.xml and send again, expecting "Dados enviados com sucesso", two CEDULA rows for the CNPJ and the name in CAMPOS_CEDULA.
- Remove again, expecting "Competência removida com sucesso" and zero rows.

The test needs the web settings copied from the shipped configura.xml, so LegaisDados gets a Config helper. Messages raised over a program window have to be answered first, so the dialog timer should walk OpenForms from the top down.

I also want a TCM test.
- Option 2 of gerPlanContrTCM should produce the annex PDF with "ANEXO II", the R$ total and ANA MARIA SOUZA's line.
- Option 3, via frmOpcoes3, opens the SIAP list with only the contract admitted in 04/2014. Typing MOTIV_CONTR and DATA_ATO and saving should report "1 contrato(s) atualizado(s)" and store MOTIV_CONTR = 1 in SERVI_VINCU_SIAP.
- Lastly, the contract validation menu should accept the key getAssDigContr yields even in lower case, showing registration, name and admission. An all-zero key should give "A Chave informada é inválida".